On the invoice line grid, if I type a stock code into a line and then click a different line instead of pressing Enter or Tab, the code I typed is not looked up for the line I typed it into. The description should fill in on that original line. The line I clicked should stay untouched. Otherwise, data gets entered into the wrong row or silently lost.

The test already drives the form through helpers such as Hucre, Deger and Demo.Fare. The new scenario types "STK002" into FATHARSTKKOD on row 3, then sends a left OnMouseDown inside the cell rectangle of row 5 in the current column. The lookup that fills FATHARSTKCINS probably runs only on the keyboard commit path, or it runs against whatever row is current when it fires. If the click moves the current row before the edit is validated, the lookup either never runs or lands on row 5. The fix I have in mind is to commit and resolve the pending edit against the row it belongs to before the grid moves to the clicked row. I prefer that over a special case in the mouse handler. The exact place, probably the grid's cell-validation or end-edit handling, still needs a look in the grid control code.

The test pins down three things. Row 3's FATHARSTKCINS becomes "TOZ ŞEKER 5 KG". Row 5's FATHARSTKKOD and FATHARSTKCINS both stay empty, which guards against filling the clicked line instead. I use GetCellDisplayRectangle with cutOverflow true so the click falls on a visible cell.